The admin profiles published by the licence service have no path into the configuration database. Publishing an updated list should add new profiles. It should update existing ones, matched by name, including their API role assignments. Profiles the list does not mention must stay, because administrators may still be assigned to them. Without this, pushed profile definitions never reach the server.

Near GetAdministratorProfileId, the controller's AdminProfiles region lets callers look profiles up but has no bulk write that an import can use. The import side receives a collection of AdminProfile objects, each with its AdminProfileEntries listing API role names. It needs one call that reconciles these against the security context. I match on Name because the incoming profiles come from outside and their ids mean nothing locally. If no profile has that name, I add a new one. Then I copy DisplayName, Description, Hidden, SystemProfile, Type and RequiredSecurityLevel onto the stored profile.

I don't delete and recreate a profile, because profiles missing from the list are kept on purpose and existing references should survive. For entries I take the incoming role names and drop duplicates. Stored entries whose role is no longer listed are removed, and only the missing roles are added. That keeps unchanged entries as they are. Loading with Include("AdminProfileEntries") is needed so the comparison sees the current entries. The whole list is saved once, and the row count is returned so the importer can trace it. Exceptions go through HandleException, as elsewhere. Tests should cover: a new profile being created; a renamed role swapping one entry for another; duplicate role names giving a single entry; an unlisted profile being left untouched; and a second identical import writing nothing.